Opening the chosen-menu page for a product that is not yet in the cart, or whose cart line has already been removed, should not crash. Today, any read of the page's cart-line lookup throws when no matching line exists. Such reads should report "no line" instead, so the page keeps working.

The CartItem property on OrderChosenMenuPage calls First on CurrentCart.Lines, matching on ProductObject.Id. The summary comment already warns that this throws InvalidOperationException when no line matches, so it is only safe after the product is in the cart. Other code relies on a null check, though. The editing flow runs `if (CartItem != null)` and then removes the line, and that check can never be false, because First throws before it returns null. A new product, or a second read after the removal, would crash the page.

I'll switch to FirstOrDefault so a missing line gives null. I'll also rewrite the comment to say the property is the line being edited, or null. Any caller that still assumes a non-null value probably needs a look.

A test should check two things:
- Opening the page for a product with no cart line gives a null CartItem and does not throw.
- Editing an existing line removes it exactly once.